The view-models look up bit fields using a mix of parameter keys. Some keys are named after one device family (AMCI_HOME_CAPTURE_SRC_SETTINGS), others after firmware internals (kMpParamInputsStimModes, IoState, cmLiMoMode, tpioUnitPortSum). The same register therefore turns up under different keys in different places, and it is hard to tell which keys point at the same parameter. The home-sensor and limit-switch source fields in this view-model should use the same input-mapping register key as the other view-models that read these fields, so every lookup is consistent and easy to follow.

Today this view-model creates the five capture-source field view-models (HomeSensorSrc, NegLimSwitchSrc, NegLimSwitchSrcIsInverted, PosLimSwitchSrc, PosLimSwitchSrcIsInverted) from `node` with ParameterKeys.AMCI_HOME_CAPTURE_SRC_SETTINGS. The input fields InA, InB and InvInA come from `m_node` under AMCI_DRIVE_STATUS_SETTINGS. In the wider cleanup, the sibling inputs view-model switches its NegLimSwitchSrc, PosLimSwitchSrc, HomeSensorSrc and InterlockSrc lookups to ParameterKeys.InputMapReg. The scope view-model moves its "IO A State", "IO B State" and "AutoBrake" lookups to the same key. Keeping the AMCI-specific key here would leave two names for these capture-source fields.

I am only changing the key. The field name strings and the `node` argument stay as they are, and the comment about `node` and `m_node` referring to the same object still holds. I am leaving the AMCI_DRIVE_STATUS_SETTINGS lookups for InA, InB and InvInA alone. The cleanup never maps that key to a new one, and guessing a replacement could point those fields at the wrong register. Because these are Create calls rather than TryCreate, a key that does not contain the named field probably fails at construction. So I still need to check that InputMapReg defines NegLimSwitchSrcIsInverted and PosLimSwitchSrcIsInverted as well as the plain source fields, not only the ones the sibling view-model uses.

A test should build this view-model against a node whose InputMapReg parameter exposes all five field names. It should check that each one is created and tracks value changes. It should also confirm that construction no longer relies on AMCI_HOME_CAPTURE_SRC_SETTINGS. If that old key is being retired, any remaining references to it elsewhere still need a look.